The scene-building and menu layout code is cluttered with explicit float casts on loop counters, integer fields and integer literals that C# would convert to float anyway. Expressions like the shelf bracket spacing, ice-cube grid offsets, glass and lime-wheel placement, and the drink menu's row and panel sizing are harder to read than they should be. Please tidy these expressions so the arithmetic reads plainly. Every object must land in exactly the same place and the menu must size itself exactly as before, so no visible or numeric behaviour may change.

Most of these expressions mix an int counter or an integer property with a float literal or float variable, and each int operand carries a (float) prefix. Examples are (float)j * (barLength - 1.8f) / 5f for the shelf brackets, ((float)l - (float)(gridCols - 1) / 2f) * 0.031f for the lower ice layer, (float)wheelIndex * 1.3f inside Mathf.Cos and Mathf.Sin, and ((float)Screen.height - 150f) / (float)rowCount in the menu. There is also Mathf.Max((int)13, ...), which casts an int literal to int. None of these casts changes the result. Once one operand of a binary operator is float, C# promotes the int operand implicitly, and that implicit conversion gives the same value as the explicit one.

So I drop the casts wherever the other operand of the same operator is already float. I am not adding a style rule or a helper. I am only taking away noise, so the expressions read like the comments above them, which already describe the geometry in plain numbers. The same cleanup runs through the other scene files, such as the counter stiles, peanuts, pool rack and score beads, and through the audio modulation line, so the style stays consistent across the project.

The risk is any place where removing a cast turns float division into integer division, so I check each operator. (gridCols - 1) / 2f and (gridRows - 2) / 2f still divide by a float literal. In (Screen.height - 150f) / rowCount the numerator is already float. In l % 4 * 0.009f and glassIndex % 2 * 0.1f, % and * share precedence and associate left, so the modulo runs first on ints, just as (float)(l % 4) did. glassIndex / 2 * 0.1f truncates to an int before multiplying, and the old form (float)(glassIndex / 2) truncated in the same way, so the 2 × 4 glass block keeps the same rows. In ((j >= 5) ? 1 : 0) * 0.6f the conditional yields an int and then multiplies by a float, as before. For the texture aspect ratio both width and height are ints, so I keep the cast on the denominator and drop only the one on the numerator. Without it the ratio would become integer division.

Some arguments go straight to a float parameter, such as wheelIndex * 40f as the LimeWheel rotation and l * 40f and m * 70f as Decor angles. These are already float products, so nothing there depends on the cast. I leave the slightly odd Screen.width - (20f) parenthesisation alone apart from the cast. The odd literals such as 12.129999f and -9.700001f also stay as they are, because changing them would move objects.

Beyond these call sites nothing else has to change. The method signatures of Decor, Lathe, LimeWheel and Centered stay as they are, and the comments describing positions stay accurate because the values are unchanged. The comment about the float step of 0.15 accumulating error near 14.1 refers to code I am not touching, so it still holds.

A test, or a manual check, should pin down that the generated transforms are bit-identical before and after. The tap drip slots, ice-cube grid positions (including which cells the scoop hollow skips), glass block, shot glasses and water glasses should all match. For the menu, rowHeight, panelWidth, panelHeight and the shrunken font size should match across a few screen sizes and row counts. Useful cases are a tall screen where the row height clamps to 40 and a short one where it clamps to 24, where the font falls back to the minimum of 13. Integer-division regressions would show up as glasses collapsing into one row or as a whole-number aspect ratio, so those cases deserve particular attention.